The main window acts as if it is half switched off. Hovering over a test tile neither shows the tile's description nor highlights it. The status bar clock and date never update. Closing the window does not save anything, and opening it again does not bring anything back. A user's toolbar, status bar and description visibility, test scores and selections, music state and volume, and chosen skin are all lost between sessions. The window should react to these events again, and each account's settings should survive a close and reopen.

The code in this part of Form1 already holds the bodies that should run. Form1_FormClosing closes the helper windows and writes settings. Form1_Load sets the avatar and the repeat count on WMP1. Timer1_Tick writes the time and date into StatusLabel1. The Panel*_MouseMove handlers set Label38 and RichTextBox1 and recolour the grid under the classic skin. None of these methods has a Handles clause, though, so no event ever reaches them. That one cause explains every symptom together. I will add Handles Me.FormClosing, Handles MyBase.Load, Handles Timer2.Tick and Handles PanelN.MouseMove to each of them. The sibling files in this partial class need the same treatment for Label6, Label7, GroupBox2 and the menu items, along with the Application.ProductName calls that currently go through My.Application. The clock timer on the form is Timer2. I will keep the method name Timer1_Tick and hang it on that timer, rather than renaming it and touching callers.

Wiring Load alone is not enough, because the current Load restores almost nothing that FormClosing saves. I will read the same keys back under the section named by Label1.Text. The View menu items are awkward. MenuNastroj_Click, MenuStav_Click and MenuPopis_Click each flip whatever state they find. So I first set Checked to the opposite of the saved value, where "ano" is the default, and then call the handler. That keeps one code path for showing and hiding the bars instead of duplicating the visibility logic in Load. The test score boxes read "test1a" through "test8b", each falling back to its current text. I have to match the pairing exactly, because the box numbers do not run in order; for example, test2a is TextBox4 and test2b is TextBox3. I set ComboBox2 and ComboBox1 by text so that their selection handlers display the matching scores, rather than filling those fields by hand.

Music should start the way the Hudba menu starts it. I apply the saved "hlasitost" volume, whose default is 50. If "prehravani" is "ano", I clear MenuNastav.Checked and call MenuNastav_Click, and then seek to "cislopozice" only when "pozice" is "ano". Otherwise I call MenuNeprehravat_Click, which leaves the player in its not-playing state.

For the skin, other forms read the colour table from RTF4. A custom skin loads the path stored in "skin_soubor". A built-in skin other than "Klasický (výchozí)" maps to StartupPath\skin_<name>.psk: I lowercase the name and replace ý, č and ž with plain letters. The classic skin keeps the designer colours. A missing or unreadable file should simply leave RTF4 empty instead of stopping startup, so the skin part sits at the end under On Error Resume Next. That way the handler does not swallow errors from the earlier lines.

In FormClosing I also drop the Close calls for Form13, Form14 and Form5. I still need to confirm that nothing else expects those windows to be closed from here.

A test should first save a distinct set of values, then close and reopen the window. It should check that the three View items come back with the same checked state, the sixteen score boxes and both combos return, the volume and playing state are restored, and the position is restored only when "pozice" is set. It should also cover a built-in skin whose .psk file is missing, which should leave RTF4 empty without an error. Finally, it should confirm that hovering each panel updates Label38 and recolours under the classic skin, and that the status bar clock ticks.